The canvas work (insert commands, selection, mouse dragging, item properties) has no test coverage driven through the real main window. Tests need to create a new label exactly as File > New does, get past the modal dialogs that some commands raise (a startup form on barcode insert, a file picker on image insert), and answer those dialogs the way a person would. Without that, the canvas behaviour cannot be exercised end to end.

The shared test module `Dialogs` already has helpers like `answerNext`, `closeNext` and `click` for driving modal forms, but nothing to open a document. Creating a `frmMidaDexDocument` and pointing its MdiParent at the main window is not enough, because File > New also runs the label stock dialog through `NewDocumentWizard`. So I queue `closeNext(DialogResult.OK)` before constructing the wizard, which probably shows that dialog modally, and return the document. Some commands pop a form that may or may not appear, such as `FreeForm.frmFreeStartup` when adding a barcode. A one-shot `closeNext` would hang or misfire if the form never shows. I use a 100 ms timer that closes any open form of type T while the action runs, then dispose it. Zero or many appearances are both fine.

For the image command I want a realistic path, not poking the dialog's FileName. So I use `answerNext`, type the path into the editable drop-down combo (DropDownStyle = DropDown), and press the AcceptButton. That depends on the file dialog being a managed form with those controls, which I still need to check. The tests should pin down that each insert adds exactly one item of the right kind and leaves it as the only selection.